When the level editor lists the level library's folders, their order depends on how the file system returns them, so it can differ between machines. Folders should always appear in name order, with "M3 Level Lib" listed before "Tutorials", consistently everywhere.

In two places the editor checks that levelFileFolder exists and calls Directory.GetDirectories on it. It then uses the folders array right away: it tests folders.Length > 0 and goes on to take a level folder name from it. GetDirectories makes no promise about ordering. On NTFS the folders happen to come back in name order, but other file systems can return them in any order. Anything that depends on which folder comes first, or on the order of the list, is therefore platform-dependent.

My fix is to sort the array in place with Array.Sort and StringComparer.Ordinal directly after each GetDirectories call. Ordinal comparison gives the same result on every platform and in every culture, and it still puts "M3 Level Lib" before "Tutorials". A culture-aware comparer could change the order depending on locale. Both call sites need the sort, because otherwise the two code paths could disagree. An empty array is not affected. The test now opens a level through the list: it calls OnOpenLevelFromList and clicks the first LevelFileItem, which relies on a stable order.